The reports project has moved to a different iTextSharp-style PDF package. In that package the font family, colour and page-size members have different names, and adding a cell to a table no longer returns something that can be passed to the document. As a result, the report document builder no longer compiles. It needs to build against the new package and produce the same PDFs as before. That means Letter pages with the same margins, the same Helvetica fonts and colours, the light-gray watermark, and the empty header table before the content tables.

Today the builder targets the older API. In `setFonts` every font is built as `new Font(Font.FontFamily.HELVETICA, size, style, BaseColor.BLACK)`, with the upper-case colour constants `RED`, `GRAY` and `BLACK`. `setSize` calls `doc.SetPageSize(PageSize.LETTER)` before setting margins of 40, 40, 130 and 100. The watermark routine fills with `BaseColor.LIGHT_GRAY` before it draws centred text on `DirectContentUnder`. Right after `doc.Open()`, the code does `doc.Add(tableHeaderEmtpy.AddCell(...))`, which relies on `AddCell` returning a cell that the document accepts.

The new package exposes the Helvetica family directly as `Font.HELVETICA`. Its colours use Pascal case (`BaseColor.Black`, `Red`, `Gray`, `LightGray`), and the page size is `PageSize.Letter`. I'll rename each usage and keep every size, style and colour choice exactly as it is, including `standarWhiteBoldFont`, which is black even though its name says white. The `AddCell` chaining probably doesn't type-check against the new `PdfPTable`, so I'll split it: add the empty cell, then add `tableHeaderEmtpy` itself to the document. That is also what the code seems to intend, since it adds a table rather than a loose cell. One edge case needs watching. The table has three columns but gets only one cell, so the row is incomplete. I'm not certain how the new package handles an unfinished row, so I should check that the spacer still comes out as before and doesn't vanish or shift the content tables.

I'm not wrapping the library behind an adapter or keeping both APIs side by side. The change is a mechanical rename, and the project is committing to one package. The same renames are needed in the sibling report classes: header cells with light-gray backgrounds, bold title and content helpers, and border colours that switch between black and white. The footer drawing also needs to compile against the new types. It probably makes sense to share the header's image-cell helper with the footer rather than copy it, but that needs a look where the footer is wired into the page events.

A test should render a report and assert three things: the page size matches Letter, the margins are unchanged, and the document opens without throwing on the empty header table. A rough check on the output is also worth having, confirming that Helvetica is embedded or referenced and that the page number appears in the footer. Visually comparing one generated PDF against one from before the switch would catch the remaining differences in colour and spacing.